Some city blocks (the Burrough_01 through Burrough_07 prefabs) put their donut shop inside an area where AI is forbidden to spawn. Donuts release pedestrians where they stand, so a shop there breaks spawning. Every block's donut shop should stand where AI may spawn.

A donut releases its pedestrians at its own position. If a block's Props/DonutShop_A sits inside a NoAIArea, those releases fall where AISpawner refuses to place AI, so the shop is effectively dead. The fix itself is probably in the block prefabs: moving the shop or shrinking the no-AI bounds. No other code file changes, so what I add here is a regression test that walks every block and asks the spawner directly.

The test builds each of Burrough_01 through Burrough_07 at its own spot, spread along x, so the blocks don't overlap. NoAIArea bounds probably register a frame or more after instantiation, so I wait with Play.Until, with a limit of 30, until a live bound is a child of the block. Then I assert AISpawner.IsValidSpawnPosition on the shop's position, using the block name as the failure message so it names the offending block. Each block is cleaned up in finally so later iterations start clean.